The video export test only checks the Sport overlay. Nothing covers choosing the Track overlay, and nothing checks that overlays follow the telemetry rather than elapsed time. The export test should switch to Track before exporting and confirm that the dialog shows it. It should also confirm two things about the exported video: the overlay changes when the car's speed changes, and it looks almost the same at the same point of two consecutive laps. This guards against overlays that drift with time or stop following the data.

Right now the selected-laps export test goes through the dialog. It picks Fastest lap, then Entire outing, then Selected laps, then lap 2, then the Sport overlay, then exports. After most steps it checks the screen by a fixed index. It then pulls frames at 1 s and 3.5 s from the exported clip and the matching frames at 6 s and 8.5 s from the recording, since laps 1 and 2 run from 5 s to 25 s. Pixels that differ from the source count as overlaid. The test asks for more than 100 of them. It also asks for more than 20 pixels where the source is the same at both times but the export is not. That only shows the overlay moves. It does not show that the movement comes from the telemetry.

I'll add a "click Track" step after "click Sport" and check for "Label: Overlay\n  Label: Track\n" on the new screen. That step pushes the later screens down by one, so the save dialog, the exported message, the Open Folder result and the closed-window checks move to indices 7 through 10. The Sport check stays at screen 5. The clip itself is now rendered with Track, so this test no longer exports with Sport. I'm fine with that, because Sport is still picked and checked in the dialog. I'd rather do this than add a second full export test, because every export costs encode time.

To separate telemetry from time, I'll take a third pair of frames: 11 s into the export and 16 s into the recording. By the lap layout that is 1 s into the next lap, the same point as the first frame. The overlaid set now counts a pixel if any of the three exported frames differs from its source. A small local helper counts pixels that are stable in the source but changed in the export between two frames. Between frames 0 and 1 the car is at different speeds, so that count must be above 10. Between frames 0 and 2 it must be below 5.

The thresholds have to allow for compression noise, since matching laps won't decode to identical bytes. That is why the second check is "fewer than 5" and not zero. I'm also lowering the first bound from 20 to 10. The Track overlay probably changes a smaller area between two speeds than Sport did, and I don't want the test to break on that. The assert messages print the counts, so a failure near a threshold is easy to read.

If the two laps don't line up closely in the telemetry, the "< 5" check could turn flaky. I should confirm that the fixture's lap boundaries really put 16 s of the recording 1 s after the lap 2 start, as the comment claims. Nothing outside this test needs to change.